The death-match finals tests switch tabs by calling the page's tab handler methods directly (OnTabBarClicked, OnTabBarSelectedChecking). That skips the tab bar a player actually uses, so a broken tab button could still pass. The tests should switch tabs through the tab buttons, the way a player does, and check the visible result.

Right now the first test opens the schedule by calling finals.OnTabBarClicked(2). The second test checks that the match tab is locked by asserting that finals.OnTabBarSelectedChecking(0) returns false. Both calls go straight to page methods and skip finals.tabBar and its TabBtns. So the tests prove the handlers work but not that the buttons are wired to them. They also tie the tests to method names that may change. I'll drive the same actions through finals.tabBar.TabBtns[index].ButtonDiClick(), which probably runs the same path as a real click. I'm assuming ButtonDiClick fires the normal click handling; I should confirm that before relying on it.

In the schedule case, the existing 0.3-second EngineLoop.RunFor wait and the top32Schedules assertions stay as they are. In the locked-tab case I can no longer read a boolean result. Instead I click tab 0 and assert that matchWidget stays inactive, with a short comment saying the match tab is shut. That tests what the player sees: clicking the locked tab does not show the match widget. Only this test file needs to change.